Several methods in this class that talk to the pipe keep their outgoing message in a local called `sDoCalculateBuffer`. This happens even when the message has nothing to do with calculation: decoding a coil key, fetching fields, field details, parameters, fin spaces, or sending an arbitrary command. Anyone reading or debugging these methods is misled about what is being sent. Each method's local should be named after the message it actually builds. The strings sent and the replies handled must not change at all.

Each of these methods works the same way. It returns 9014 on an early condition. Otherwise it builds a "§"-separated request string with `string.Format`. It passes that string as the single argument to the `Message` member of `moPipe` through `NewLateBinding.LateGet`, converts the result to a string, and splits it on "§" if it is not empty. The requests are "DECODECOILKEY" with `sKey` and `sCoilType`, then "GETFIELDSTW", "GETFIELDSTWDETAIL", "GETPARAMS" and "GETFINSPACES". The last method formats the caller's `sCommand` and `sOptions` directly. In every case the local holding the request is called `sDoCalculateBuffer`.

That name probably came from one method that really does send a calculate request. The pattern was then copied and the local never renamed. The cost is readability. Someone reading the GETPARAMS method, or stepping through it in a debugger, sees a "do calculate" buffer and has to check the format string to learn what is actually sent. That matters in a class where every request travels through an untyped, late-bound call and there is nothing else to tell the requests apart.

I'll give each local a name that matches its message. That gives `sDecodeCoilKeyBuffer`, `sGetFieldsBuffer` for both GETFIELDSTW and GETFIELDSTWDETAIL, `sGetParamsBuffer`, `sGetFinSpacesBuffer`, and `sCommandBuffer` for the generic command path. I'll reuse `sGetFieldsBuffer` for the two field requests because they are the same kind of query at different detail levels, and the two locals live in separate methods, so they never clash. The code also invites a larger refactor: the format, `LateGet`, `Conversions.ToString` and empty check repeat almost word for word, so one shared send helper would be the obvious move. I'm not doing that here. A helper would change the call structure and the way the 9014 early return and reply parsing sit in each method, and it deserves its own review. A pure rename of locals cannot change behaviour, which keeps this step trivially verifiable.

The only real risk is a name collision. In each method I need to confirm that no other local, parameter or field already uses the new name, or the build fails or a field is shadowed by accident. `sBuffer` already exists in the coil key method as the split result, and my new name is distinct from it. The format strings, the "§" separator, the literal message names and the `"Message"` member string passed to `LateGet` all stay exactly as they are. Late binding resolves the member by that string, not by any C# identifier, so renaming locals cannot affect which member is called.

Since these are method-local variables, nothing outside the methods refers to them. No callers, interfaces or other files need to change. In the generic command method, the existing comment says `sCommand` is sent unchecked and that only the status and field 1 of the reply are kept. That comment still reads correctly with the new name, so I'll leave it alone.

For tests, what matters is that the wire format is unchanged. A useful test substitutes a fake object for `moPipe` that records the argument passed to `Message` and returns a canned reply. It then asserts the exact request string for each method, for example "DECODECOILKEY§key§type", the bare "GETPARAMS", and "cmd§opts" for the generic path. It should also check that the canned reply is split and interpreted as before. If such tests already exist, they should pass untouched. If not, adding them now locks down behaviour before any later consolidation into a shared helper.